The eccentricity and bearing checks are reading a vertical force total that leaves out the pad load, even though the pad is already counted in SumV at this point. That makes eccentricity and bearing results wrong. They should use the vertical sum that includes the pad, matching the other totals built here.

At this point in the routine, SumV already includes the pad term (Weight/Horiz index 18). SumH has also been built up from Horiz[30], Horiz[19], Horiz[25] and Horiz[22]. The eccentricity and bearing calculations probably read SumV1 rather than SumV. Nothing here assigns SumV1, so they pick up whatever value it held from some earlier step, and that value lacks the pad. The simplest fix is to copy SumV into SumV1 right here, with a comment saying why. That is better than making the eccentricity and bearing code read SumV, because other paths may depend on SumV1 having a different meaning.

This sits next to the seismic block, which already warns that SumVs and SumHs keep stale values when seismic loading is off. I leave that behaviour alone. I should still check the other places that set SumV1, so the pad isn't counted twice. The other file's class is also being renamed to ReinforcedDesign, deriving from GravityDesign. A test should confirm that a wall with a nonzero pad gives an eccentricity and bearing pressure computed from a vertical total that includes the pad.